The import dialog's control names no longer say what the controls do. The bar that tracks project progress is called `barUpload`, though it sits beside the "Jobs" label and nothing is uploaded. The message list is called `lsttime`, though it holds progress messages. The file also keeps a leftover upload namespace import, an unused dialog-result variable and a "the the" typo. This makes the import code harder to read and maintain. The controls should carry names that match their roles, the dead bits should go, and the dialog should behave exactly as it does now.

The import form builds three progress widgets in its designer section: `barUpload`, `barLoggers` and `lsttime`. `btnImport_Click` passes them to `DL6.DB.Import.ImportDB` to fill while the import runs. The tooltips already say what they are. The first bar shows "Progress in importing projects" and lines up with `lblJobs`. The list box shows "Messages about the progress." The names are the only part that is misleading. "Upload" is probably left over from an upload feature, and "lsttime" does not describe messages at all. So I am renaming them `barJobs` and `lstMsg`, so that each matches its label and tooltip. The same cleanup is going through the other forms as well: `ddl` prefixes for combo boxes and descriptive names in place of `label2` and `l`.

I considered renaming only the C# fields and leaving the `Name` strings alone, since that would leave anything that looks controls up by name untouched. But a field and its `Name` that disagree are worse than either name alone, and the designer convention here keeps them identical. So both change. That means the tests that reach into `frmImport` through `UI.Get<ListBox>(imp, "lsttime")` and `UI.Get<ProgressBar>(imp, "barUpload")` must switch to the new strings in the same change. Otherwise they fail at lookup instead of at compile time. I still need to search the solution for any other string references to the old names, such as resources or saved settings.

Nothing about layout or behaviour should move. Location, size, tab index, `Enabled` and tooltip text stay as they are for both controls, and so does their order in `Controls.Add`. The call to `ImportDB` passes the controls by position, so its signature and the code inside `Import` are unaffected by the rename.

Two small pieces of dead code go while I am here. `DialogResult r = diagOpen.ShowDialog();` assigns a value that is never read. The comment above it already explains that the result is deliberately ignored, because after a Cancel `FileName` is empty and `btnImport_Click` reports "Must give file." I keep the `ShowDialog()` call and drop the variable, so Cancel still behaves the same way. The `using DL6.Upload;` directive also looks unused in this file. I will confirm that by building without it, since a type from that namespace could be referenced without a qualifier somewhere I have not checked. I am also fixing the "the the" in the load-event summary.

There are a few edge cases. If any code in this class still uses the old field names, it will fail to compile, which is easy to spot. The lookups by name string are the quiet risk, and the tests are the place where that risk lives. The stop path reads `imp.stop` after a false result, and none of that logic changes.

For testing, the existing `Watch` helper is what should pin this down. It should find the list box as `lstMsg` and the bar as `barJobs`, hook `SelectedIndexChanged`, and record each message with the `barJobs` and `barLoggers` values. An import run should then produce the same sequence of messages and progress values it did before the rename. A lookup of the old names should no longer find anything. Canceling the open-file dialog and then clicking Import should still report "Must give file."